The file-type description lookup opens registry keys under ClassesRoot and never closes them. Each lookup, which probably runs once per listed file, holds handles until garbage collection. Handles should be released promptly. Unknown extensions must still fall back to a generic type.

The lookup currently opens the extension's key under Registry.ClassesRoot and reads its default value into str3. It then opens the class key named by str3 and reads that key's description into str4. Neither RegistryKey is disposed, so the native handles stay open until the finalizer runs. I will give each key its own using block. The two reads then keep their order and assignments, and each handle closes as soon as its value is read.

I am keeping the exception-driven fallback that the existing comment describes rather than adding explicit null checks. If OpenSubKey returns null, a using block over a null key is allowed, and key.GetValue still throws inside the block. The catch handles it as before. A null str3 should still make the second OpenSubKey throw, and the existing str4 == null branch still handles a class key with no default value.

A test should cover three cases:
- a registered extension returns its description;
- an unregistered extension gets the generic type;
- a class key without a default value takes the null branch.